Several UI and text limits borrow unrelated constants whose values merely happen to match. The chat "Höchstens Nachrichten" field's upper bound is one example: it is tied to the history-table size. Each limit should stand on its own value, so that retuning a table, chart or cache size no longer silently changes these settings.

In the chat settings, the number field for the maximum message count uses TabelleStreams as its upper bound. That constant belongs to the stream history table, so the range of the chat setting is coupled to a table size it has nothing to do with. The same pattern appears elsewhere. The emoji combo threshold and the cap on game-world rules also use TabelleStreams. The divider-line opacity and the hype-stage divisor use DiagrammStreams. The Botschaft text length uses Max, and the TTS name and gift text use MaxCache.

I'll replace each use with a literal of its own. Here that is 50 for chat.max. The other spots get 50, 20, 500 and 40. Introducing new named constants would only recreate the same coupling unless each gets a distinct purpose, and a literal is clearer for these one-off bounds. The lower bound of 1 and the step of 1 for chat.max stay as they are. An existing saved value above 50 probably needs a look at how NeuesZahlfeld handles out-of-range input. A test should check that the chat max field accepts values from 1 to 50 regardless of what TabelleStreams is set to.